The binding manager and its companion types are hard to work with because their namespace, class names and several member names are long strings of capital letters that say nothing about what they are. Anyone reading or calling this code, for example setting a binding's source list or reaching a parameter object's owner and binder, has to guess what each name means. I want these types and members to carry names that describe their roles, in a readable namespace, with every binding behaving exactly as it does now.

The manager implements IBindingManager and hands out fluent builders for its owner. It creates a property binding expression from the owner and the ExpressionBinder, and a list binding expression and a two-way expression from a parameter object built by CreateParameters. That parameter object carries the owner, the binder and bindings.Add, so list bindings made through it land in the manager's list and are disposed with the manager. CreateSimpleListBinding builds a running list binding directly from a ListSynchronizerInfo holding the source list, the target list and the converter. All of this works. The trouble is only that the namespace, the classes and members such as the source list property carry names that explain nothing.

I will give each name a meaning drawn from how it is used. The namespace becomes DataBinding.Bindings, the manager becomes BindingManager, and the types it creates become PropertyBindingExpression, ListBindingExpression, ListBinding and BindingParameters. The member set to the source collection becomes SourceList. I am not restructuring anything, just renaming, because the behaviour is already right and mixing in other changes would make a pure rename harder to check.

These are public types, so the rename has to be made everywhere at once. The list binding expression needs its using directive and its references to the parameters' Owner and Binder updated, along with the SourceMonitor and SourceList setters and the factory that creates monitors. ListBinding reads SourceMonitor and SourceList, and ListBindingAdder uses BindingInfoParameters with Owner, Info and NotifyBindingCreated. Any code outside these files that imports the old namespace or names the old types will stop compiling until it is updated, and I still need to search the project for those. Some unclear names, such as the static call at the top of the ListBindingAdder constructor, are probably beyond this pass and need a separate look.

A successful build across the project is the main check. Tests should also confirm that behaviour is unchanged: a simple list binding still keeps the target a converted copy of the source, list bindings made through the manager are still disposed with it, and an adder still returns its owner and reports the created binding once.